Fetching version values misbehaves in two ways. When assembly-code properties are requested, the multi-result reader from the project check is never closed, which can leave the connection tied up. And a property id containing a closing square bracket produces a malformed per-property query. Both paths should run cleanly for any property name.

When any requested id contains "___AssemblyCode", the method calls Connection.QueryMultiple for the project check. That batch declares @projectId and @tableName, selects 1 from INFORMATION_SCHEMA.TABLES when the AssemblyCodePivot table exists, and then selects the ProjectId. The resulting grid reader is assigned to a plain variable and never disposed. Until it is, the underlying data reader probably stays open, so later commands on the same Connection could fail or hold resources. I'll wrap the call in a using block so the reader closes after the grids are read. The code that follows must stay inside that scope, which probably means adding braces around the reads that use projectCheck.

In the later loop, each propertyId is formatted into a template as a bracketed column name, `[{1}]`. A literal "]" inside the id ends that identifier early and breaks the statement. The fix is to double every "]" before formatting, as T-SQL's quoting rules require. modelVersionId and the counter are left as they are. A test should fetch values for a property whose name contains "]" and check that its values come back. It should also confirm the project check still finds the pivot table when it exists.